The main application window should be a real container for the app's screens. Its first menu should offer Employee's Register, Attendance Sheet and Arrear Salary Sheet, in that order. Choosing each entry should open that screen inside the main window as its child, not as a separate loose window. Users need one place to reach every screen, and the behaviour should be covered by a test.

SoftHR_MDIParent seems to serve today mostly as a holder for static company settings. The arrear tests write SA_Company_empinfo_empcode, SA_Company_empinfo_basicsalary and SA_Company_empinfo_dafixed in their constructor and reset them in Dispose. I want the window to be a working MDI container whose first menu strip item drops down the three screens. Each click should create the matching form (employee_info_Register, Attendance_Sheet, SalarySheet_Arrear) with its MdiParent set to the main window. Since the window now owns that wiring, the arrear tests should no longer poke those statics. The company settings probably need to be loaded from the test database instead, and I still need to check where the screens read them. While I'm here, Update_EmployeeInfo_Record should go through the parameterised MyQuery_ExecuteNonQuery, so that only DataProvider uses OleDb.

The test builds a fresh TestDataBase, shows the main window and clicks every entry in the first drop-down. Screens may pop message boxes when they load on an empty database, so the clicks run inside Dialogs.Answering. The test should check three things: IsMdiContainer, the exact menu texts in order, and the types of MdiChildren in that same order. The ordering assertion also catches an entry that opens the wrong form.